The public field `y` on ArrowPositionMap holds the randomly chosen court path (0 or 1). Its name says nothing, and other components and tests read and set it by that name. Rename it so its purpose is clear wherever it is used.

Right now `Start` sets `y` to `Random.Range(0,2)`. The integer overload excludes the upper bound, so `y` is 0 or 1. Once `flag` is set, the `i == 0` guard makes the reveal happen only once: a 0 turns on `court2` and anything else turns on `court`. The only thing explaining what `y` means is a comment, and `Crash` reads the field from outside to choose between `courtCamera2` and `courtCamera`. A single-letter public name is easy to mix up, especially since Company also uses `y`, there for a float firing delay. I'll rename the field to `courtPath` and keep its type, range and logic exactly as they are, so behaviour does not change.

Because the field is public, every reference has to follow. That means the check in `Crash`, where a `courtPath` of 0 picks `courtCamera2`. It also means DriveTests, which sets the field to `stars % 2` and checks which path objects are on. The existing tests already fix the mapping: 0 means court2 and camera2, 1 means court and camera. Any serialized scene or prefab values for `y` probably need a look, since Unity won't carry them over to a renamed field by itself.